While GetNetworkStateAsync or SetNetworkStateAsync is waiting for its permit-join reply, every incoming RX frame is raised twice on MessageReceived. Subscribers that log, count or react to messages see duplicates during those calls. The fix should make each received frame reach MessageReceived exactly once, whether or not one of these waits is in progress.

Right now the permanent handler calls CallOnMessage for every parsed TX and RX frame. GetNetworkStateAsync and SetNetworkStateAsync also attach a temporary handler to the wrapper while they wait. That handler parses each RX frame with JsonHelper.Deserialize and then calls CallOnMessage("RX", messageBase) again before it checks for a CommandGetPermitJoinRoot. The doc comment on CallOnMessage even says so. The result is two MessageReceived events per RX frame while either wait is active. The temporary handlers only need to spot the permit-join frame, so the clean fix is to drop their CallOnMessage calls and leave publishing to the permanent handler alone.

I could instead try to deduplicate inside CallOnMessage, or detach the permanent handler during the wait. Both are more fragile and would change ordering. Removing the extra calls keeps a single path. The temporary handlers still deserialize separately, so parsing is still done twice, but nothing is published twice. I should check that the permanent handler really stays attached for the whole life of these waits. Otherwise frames would simply disappear from MessageReceived. I'll update the comments in both methods and on CallOnMessage. A test should send one RX frame, including a CommandGetPermitJoinRoot, while each async call is pending. It should assert that MessageReceived fires exactly once for that frame and that the call still completes.